Edge handling in the graph editor repeats casts to UIEdge that are not needed. Removal casts an object it has already cast to a local, and building the midpoint lookup casts again when adding. The code should read cleanly with unchanged behaviour.

In the removal path the object is already cast to a local UIEdge named e. That local is used for the midpoint, but RemoveEdge is called with two fresh casts of obj to read first and second. Reading them from e is equivalent, since it is the same reference, and makes the lines consistent. The comment about edges being removed by endpoints rather than identity still holds, so RemoveEdge keeps taking the two endpoints. When the midpoint lookup is filled, each Edge is cast to UIEdge for CurveAngle and CurveControlPoint, which are needed. The cast in the pf.Add call adds nothing unless pf's value type demands UIEdge.

Passing e directly compiles only if pf accepts an Edge, so its declaration and every reader that pulls values back out as UIEdge still need a look. They probably have to cast where they use curve data. Any test should confirm that removing an edge still drops its midpoint entry and that lookups by midpoint still return the same edge instance.